When the combat scene is set up for a system entry, the CombatCamera gets forced to a fixed spot behind the start point, staring at the entry line. That overrides whatever the camera would normally do. The camera should keep its own normal positioning and behaviour in this scene.

In the scene setup inside Scenes, after naming the area and placing PlayerStartPosition at z -500 and PlayerEndPosition at the origin, the code looks up CombatCamera and moves it to (0, 300, -1000) looking at (0, 0, -300). That hard-coded framing overrides wherever the camera would otherwise start. If another part of the scene already positions or follows the camera, this probably conflicts with it or leaves a stale view. Tuning the numbers would not fix that.

The fix is to drop the manual camera placement entirely and leave the start and end markers and the SolarPlayerFleet resource handling as they are. A side benefit is that the scene no longer needs to find an object named CombatCamera here. I still need to check what positions the camera once it is left alone. A test or manual check should confirm that entering this scene leaves the camera where its own setup puts it, not at the fixed overlook.